In the Victims script, the helper that fills in a beast's name, health and attack range is called SetTextFiles. That name is misleading, because the method writes to UI text fields and has nothing to do with files. Please rename it to something accurate so the next person reading the beast-selection switch understands what it does. Behaviour must stay exactly the same.

The switch on beastOption[1] has nine cases, 0 through 8, from IRON MANTIS to AZHTRON. Each case calls a private helper with a name string, a health string and an attack-range string. The helper assigns those strings to textes[0].text, textes[1].text and probably textes[2].text. So it sets text fields, but it is named SetTextFiles, which reads like file I/O. This is most likely a typo for "Fields", and it makes the code harder to follow. The fix is to rename the method to SetTextFields and update every call site. I am not changing its signature, its parameters or the values passed in each case.

The method has no access modifier, so in C# it is private to Victims. No other class can call it, and the rename should stay inside this file. I still plan to search the project to confirm nothing else uses the old name. That covers SendMessage or Invoke calls that pass it as a string, because the compiler won't catch those. Since nothing about behaviour changes, I don't need a new test. A compile check and a quick look at the beast panel are enough to confirm that every option still shows the same name, health and attack text as before.